The fax service manager's forms are full of misspelled or misleading control and handler names. Examples include a column header called chSrtipAtPosition, a Cancel button named btnCnacel, inbound-fax columns still named after outbound faxes, and handlers such as listView1_ColumnClick and cmSvrProps_SelectedIndexChanged. In the rules list dialog, the Load event is wired to a handler named for the rule editor dialog. These names make the code hard to search and read, and they invite mistakes when the forms are edited. All names should be spelled correctly and should match the controls and forms they belong to. Behaviour and layout must not change.

The rules list dialog's designer code declares a column header chSrtipAtPosition. It creates it, adds it to lvwRules.Columns, and sets its Text to "Strip Starting At" and its Width to 90. The header text is already right; only the field name is misspelled. The form's Load event is hooked to frmRuleEditorDialog_Load, which names a different dialog. That probably comes from copying the form, and it is confusing when someone looks for the load logic. I am renaming the field to chStripAtPosition in its declaration, its construction, the AddRange array, the property block and the designer comment. I am also renaming the handler to frmRulesListDialog_Load.

Changing only the visible Text would leave the bad identifiers in place. Keeping the old handler name would keep the cross-form confusion. The cleanest fix is to rename the identifiers everywhere they are referenced.

The handler's definition lives in the code-behind partial class, so it has to be renamed there too, or the build breaks. Any code that refers to chSrtipAtPosition by field also needs a look. The same sweep covers the other forms:
- In the main form, colOutFaxHeader, colOutFaxStatus and colDescritpion become colInboundHeader, colInboundStatus and colDescription, and the lvwFaxStatus handlers become lvwFaxStatus_ItemMouseHover and lvwFaxStatus_ColumnClick.
- In FrmFaxFolder, btnCnacel becomes btnCancel and btnAppDataFolderBrowse becomes btnFaxFolderBrowse.
- In the server properties form, cmSvrProps_SelectedIndexChanged becomes cmbSvrProps_SelectedIndexChanged, and a local variable's casing is fixed.

The browse button is the one edge case. Its image is loaded with resources.GetObject using a key built from the control name, so the .resx entry has to be renamed to btnFaxFolderBrowse.Image. If it is not, the image lookup will probably fail at runtime.

Verification is mostly a clean build. Beyond that, each form should open, the column headers should show the same text and widths, the Load, click and selection handlers should still fire, and the folder-browse button should still show its icon.